Mission code still compares against enum members from the old lore naming and mixes unrelated enum types. Two spots are affected: minor-race attack target selection and the dead-Immortal name list in objectives. Both should use the current race and attack-type names, so the code builds and picks the right players.

Today the player lookup picks minor-race players when raceType equals AttackRaceTypes.Bulrath. That name no longer means "minor races" after the renaming, so the check should test AttackRaceTypes.Minor, which expresses what the branch actually does with PlayerType.MinorRace. In the objective-text loop, player.Race is compared against ImmortalsLevel.Underlings and ImmortalsLevel.OuterGods. That compares a Race against a different enum, which is conceptually wrong even if it compiles through casts. The intended range is the Immortal races, Race.Enais through Race.Bythos inclusive, which also matches the race sheet code that treats races below Race.Enais as majors.

The range check relies on Enais and Bythos being the Immortal bounds in the Race enum with nothing unrelated between them. I should confirm that ordering. Other files are renamed in step: Enaios becomes Enais, QuestGiver.Enai becomes QuestGiver.Enais, and Enais and Bythos are typed as Immortal. Any remaining references to the old names still need a sweep. A test should check that Minor yields only MinorRace players, and that dead Enais and Bythos players appear in objectiveTarget while living or major-race players do not.